The airplane spawner casts the results of Instantiate with "as GameObject" when spawning the AI airplane and the smoke power-up. The casts look redundant and add noise, and possibly an IDE or compiler hint. The spawning code should read cleanly and behave exactly as it does now.

The spawner calls Instantiate twice. The first call clones _airplaneData.AirplaneAI at the spawner's position and rotation. The second clones _smokePowerUp. Each result is passed through "as GameObject". After that the code uses only GameObject members: name, transform, and GetComponent<ParticleSystem>. Since AirplaneAI is used with .name and .transform.localScale, both fields are probably declared as GameObject. In that case Unity's generic Instantiate overload already returns a GameObject. The "as" cast then does nothing except add a type check that can never fail.

I will drop the casts and let the generic overload infer the type. The var declarations stay as they are. I need to check that both field declarations really are GameObject and not Object or some component type. If either is a component, the inferred type changes and the member accesses that follow would need attention. Nothing else in the spawning flow changes. A test only needs to confirm that the airplane and its smoke child still spawn with the same name, parent, scale and start color.